After Clear on the main form, the customer dropdown is left empty instead of listing the customers in the database. The same probably happens after adding customers from the new customer/project dialog. The dropdown should always show the current customers right away, so users can choose one without extra steps.

Right now `Clear()` empties `CboCustName.Items` along with the project list and both texts. Its comment says the lists are read again later, but only the two delete handlers actually refill the customers, by calling `FillCustomers()` right after `Clear()`. Any other caller, such as `BtnClear` and probably the new-customer dialog, leaves the customer dropdown with no items. I could add `FillCustomers()` after every such call site, but that is the same pattern that caused this bug. Folding the refill into `Clear()` fixes every caller at once, and then the delete handlers no longer need their own call.

I need to confirm that `FillCustomers()` resets the items before adding them; otherwise, calling it on a populated combo would duplicate entries. The text is still blanked after the refill, so no customer stays selected. The project list stays empty because it depends on the chosen customer. The doc comment must describe the new behaviour. Tests should check that after `BtnClear` the dropdown holds exactly the stored customers, and that adding customers through the dialog shows them in `Main.CboCustName`.